Reading a shares-transfer record crashes when one of its linked records no longer exists. The related company, the divesting and investing shareholders, the filer, the confirmer and the bill details are all loaded lazily. If the stored key points at a row that has been deleted or was never created, merely touching that property throws an exception. Any page or serializer that walks the object then fails. A missing related record should simply read as empty (null), just as it already does when the key is unset. The same should hold for the sibling company-filing models.

Each navigation property on this model follows the same pattern. It checks whether the foreign key is set: for the int keys that means not below 1, and for the nullable ones (`ConfirmedBy`, `BillDetailsFK`) it means `HasValue`. If the key is unset it returns null. Otherwise it returns the cached backing field, or fills it by running a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` helper and taking element `[0]` of the result. The guard covers only an absent key. It does not cover a key whose row is gone, and in that case the helper probably returns an empty collection and the indexer throws.

The cause is the hard `[0]`. It assumes the query always yields exactly one row, and referential drift in the data breaks that assumption. I want the getter to give back null when nothing matches. That keeps the contract the guard already sets up: callers already have to handle null for unset keys, so a dangling key becomes one more case they handle the same way.

The smallest fix is to swap the indexer for `FirstOrDefault()`. That needs `System.Linq` imported at the top of the file, which today has only the `System` and data-annotation namespaces. I could instead check `Count` or `Length` before indexing, or wrap each lookup in a try/catch. Both make six one-line getters bulky. The catch would also hide real database errors, which I don't want. `FirstOrDefault` states the intent directly and works whatever enumerable the DTO helpers return, as long as they return something enumerable. I still need to confirm each helper's return type, but indexing with `[0]` suggests a list or array.

The edge cases are mostly about caching. The getters use `??` on the backing field. When a lookup comes back null, the field stays null, so every later access to that property runs the query again. That is a cost, but it isn't wrong, and it is no worse than today, where every access throws. If the query ever returns several rows, `FirstOrDefault` takes the first, which matches what `[0]` did before. The unset-key guards stay exactly as they are. Int keys that are 0 or negative still short-circuit without touching the database.

Sibling models use the same lookup in different shapes: explicit `if (field == null)` blocks, and ternaries that assign inside the expression. They fail the same way, so I'll apply the same replacement and the same `using System.Linq` there for consistency. Any model that indexes the first element of a `DTO.*_X` result probably needs the same treatment, and I should search the models folder for that pattern so I don't miss one. Callers that dereference these navigation properties without a null check also still need a look. Before, such a caller would crash on the indexer; now it would get a null reference one step later, and there it should be handled.

A test should build a transfer whose `CacCompanyFK`, say, points at an id with no matching row. It should assert that reading `CacCompanyCacCompanyFK` returns null and does not throw. It should also check that a valid id still returns the entity, and that a second read returns the same cached instance. For the nullable keys it should cover three states: unset (returns null without querying), set but dangling (returns null), and set and valid (returns the entity).